When a date is bound to the check-date picker control and the bound value changes, the checkbox and the date picker's visibility do not update. They only update when the property is set directly in code. Bound values should show the same checked state and visibility as direct sets.

Right now BindingDateTimeProperty is a two-way bindable property with DateTime.MinValue as its default, and it has no change callback. The only thing that syncs MyCheck.Checked, and probably MyDatePicker.IsVisible, is the CLR setter of BindingDateTime. The existing comment says so: values coming through a binding call SetValue directly and never reach that setter. So a view model that pushes a date leaves the checkbox unchecked and the picker hidden.

I'll register a propertyChanged callback on the bindable property instead of leaning on the setter. The callback fires for every SetValue path. It casts the bindable to CheckDatePicker, treats any value other than DateTime.MinValue as "has a date", and sets both Checked and IsVisible from that. The setter's own sync logic can stay, since it duplicates the same effect, and I'll reword its comment. One edge case to keep in mind: setting Checked may trigger a checkbox handler that writes back into BindingDateTime, so I should check that no feedback loop forms. Tests should bind a non-MinValue date and expect the box checked and the picker visible. They should then bind MinValue and expect both false.